When a map level is lost, the game reports the loss, counts the fail in the funnel, saves and synchronizes, and then nothing follows. The player gets no lose popup showing how far they got toward the level's target. That popup should appear after a loss.

Today GameLostTask counts the fail in the level funnel, reports the lost game and life through Services.AnalyticsService.Helper.GameLost(true), saves with GameStateService, synchronizes if connected, and marks itself completed. Nothing in it brings up a popup. The won path, GameWonTask, is getting the same treatment with ShowLevelWin, so both end-of-level tasks should close by showing their result popup. I'll call Services.PopupService.ShowLevelLose after save and sync, so the popup opens on state that is already persisted. I'll set completed only after that call.

ShowLevelLose takes a GameResultType, so I need the Welnevan.Model import and the plain GameResultType.DEFAULT for an ordinary loss. Other result types probably belong to other lose causes, and those still need a look. I'll also update the class summary to describe the popup. A play test should lose a level and check that the lose popup opens with the target's progress.